Across the module, several local variables have terse or misspelled names such as `polly`, `reistered`, `sb`, `p` and `edit_op`, and these make the code harder to read. In the multipolygon-to-Esri conversion, the loop variable should get a clear, descriptive name. Behaviour must not change.

In the multipolygon conversion loop, each geometry is pattern-matched as a NetTopologySuite `Polygon` into a variable called `polly`. Its `ExteriorRing` goes to `GetRingFromNetTopoLineString` with `true`, and each of its `InteriorRings` goes in with `false`, building up `polygonParts`. The name `polly` reads like a typo or a pet name and says nothing the type doesn't already say. I'm renaming it to `polygon`, the same kind of cleanup I'm doing elsewhere (`sb` becomes `schemaBuilder`, `p` becomes `type`, `reistered` becomes `registeredLine`).

I have to make sure `polygon` doesn't clash with anything in scope. The list's element type is fully qualified as `ArcGIS.Core.Geometry.Polygon` and the pattern type as `NetTopologySuite.Geometries.Polygon`. Because both type references are fully qualified, a local named `polygon` shouldn't clash with them, though I still want to confirm no other local of that name exists in the method. Every use inside the block must be updated, which here means the exterior ring call and the hole loop. This is a pure rename, so existing conversion tests should pass unchanged. No new test is needed beyond confirming the build and that ring orientation stays the same.